Importing a font collection still relies on older names for three things: the older-list file type, the "disabled font" record type, and the NORMAL font kind. The font models now define font format and font kind in one shared place, so this import code no longer agrees with them. The import should use those shared definitions while keeping its current behaviour. Records from older lists whose format is unsupported should still be reported as not supported. Fonts of kind NORMAL should still stay out of the collection. Unmatched records should still appear as placeholders.

The import loop does three things for each record. For the older (NewBilingo) list type, a record whose Type equals FontHandleType.DISABLED_FONT goes into _notSupportFonts and is skipped. Otherwise the record is matched against _searchFonts. Older lists match on PSName only. Other files match on PSName only when Family is IMPORT_STRING_NOT_FOUND, and on family plus PSName otherwise. A matched font is skipped when its single or selected copy has Kind FilterKind.NORMAL. An unmatched record becomes a SingleFont placeholder, built from FontMetaData with either (psName, fullName, type) or (family, psName, fullName). The problem is that CollectionImportType, FontHandleType and FilterKind do not fit the shared model. Defines now carries FONTFORMAT and FONT_KIND, and the FontMetaData placeholder constructor treats type as the record's converted format.

I am switching every comparison to the shared values. The older-list test becomes FontConstants.BinaryChoice.FONTNAMETYPE_LOCAL; that name is unclear to me, and I need to confirm that _importData.FileType really carries that value for older lists. The disabled check becomes a comparison of fontUnit.Type with FONTFORMAT_NONE, and the kind check uses Defines.FONT_KIND.NORMAL. I am not keeping a separate "disabled" code, because Type now holds a converted FONTFORMAT value. Defines says the older list's codes 0 to 5 include unsupported formats that are not named, so the converter probably maps them to NONE. I need to check that converter, since otherwise unsupported records would slip through as placeholders. The matching rules and placeholder construction stay as they are. The neighbouring code that restores duplicate selections moves to FONT_KIND too, and Setting.InitInfo becomes RefreshUpdateTime in the neighbouring methods that save the lists.

Tests should cover four things. An older-list record of format NONE lands in the not-supported list and not in the collection. A matched NORMAL font is excluded. An unmatched older record yields a placeholder whose FontInfo.Format equals the record's type. A record with family IMPORT_STRING_NOT_FOUND matches on PSName alone.